Every wallpaper change in the hub leaks images. The picture on screen, the image loaded from file, and every frame of the fade out and fade in are replaced without being released. A hub left running with a short change interval slowly fills memory and GDI handles. When a wallpaper changes, the images it replaces should be freed. A test should prove this.

The fade loops in the other file assign a new AdjustOpacity bitmap to pictureBox2.Image for each opacity step and never release the old frame. SetBackgroundImage reloads originalImage and both picture boxes, and it also drops the previous images without releasing them. I am releasing each replaced frame right after the swap, except when that frame is originalFormatedImage, the fade's source. SetBackgroundImage holds on to the old originalImage, the shown image, the formatted image and pictureBox3's image, and frees them only once the new ones are assigned. That way nothing on screen is disposed while it is still displayed. The catch is the slide of the start panel at launch, which may still lay the wallpaper out for up to 5 s. So the test should check a change that happens only after that.

The wallpaper test already waits for the first change. I will extend it. It waits 5.5 s past load with no animation running, then records the shown image and originalImage. It catches a fade frame that differs from the shown image while originalImage is unchanged, and waits for the next wallpaper to settle. A disposed GDI+ image throws ArgumentException on Width, so I assert that for all three images.